Clicking to the right of the last character on a line in a text box puts the caret in the wrong place, not at the end of that line. The caret should land at the end of the clicked line. A caret should also only be drawn in a text box that has focus, so unfocused boxes do not show one.

The hit test that maps a mouse point to a caret index checks whether the line's rectangle cR contains the point's Y at cR.Left. If it does, it always sets n2 to n11, regardless of X. When the click lies right of cR.Left, I want the caret to stay on the line's last element, which is n1. So I make that branch choose n1 when cR.Left < ptPunkt.X and n11 otherwise. I keep the Bottom comparison and the other branches as they are, because the fix is only about horizontal overflow within a line.

In the paint loop the caret is drawn whenever n0 equals m_nKursor. I will add a Focused guard, and I will dispose the Pen after use instead of allocating two per frame. For tests, I click at X 140 after typing "ab" and expect m_nKursor to be 2. For the diagram box, a click right of 'a' should keep the caret after it before Ctrl+Return.